The GarraTo business objects such as Project still derive from the shared Common-library base class, even though the GarraTo data layer is moving toward its own business-object infrastructure. Project and the related views should sit on a GarraTo-specific base, so product-specific behaviour lives in one place and the classes stay consistent.

Right now Project derives from PrineNex.Common.Data.BusinessObjects.BusinessObjectBase while also implementing IRangeBusinessObject, IStoredProcedure, IPermissionObject and IGanttModelBusinessObject. The related files are already being moved to GarraTo-local types. The planning reservation views switch bases in the same way, and the loaders now construct GarraToPMModel from the BusinessObjects namespace instead of the Model namespace. Project has to follow, or it would be the odd one out and could not pick up whatever the GarraTo base provides. The smallest step is to change only the base type and keep the interface list exactly as it is. The Common IStoredProcedure interface is not being replaced here.

I still need to check that PrineNex.GarraTo.Data.BusinessObjects.BusinessObjectBase exposes the members Project overrides or calls, such as dispose handling and persistence hooks. Otherwise this partial class, and its other partial parts, will stop compiling. Those other partial parts probably need a look too, in case they name the old base explicitly. A test should load and save a Project through the new model loader, delete a mind map, and confirm the remaining maps are renumbered as before.